The success handler for SMS purchases in ShopController copies its incoming `itemId` into a second local called `id` and then tests only that copy in the long chain that grants move packs and power-up packs. The duplicate name adds noise and makes a reader wonder whether the two values can ever differ. I'd like the handler to work on the item id it receives, with no alias, and grant exactly what it grants today for every item. This is part of a small readability cleanup that also touches a few other classes.

Right now the payment success handler reads `isPlaying` from PlayerPrefs, logs the `itemId`, declares `int id = itemId;`, and then reads the five saved counters `NUMITEM1` through `NUMITEM5`. Everything after that branches on `id`. Ids 53, 54 and 55 add 3, 7 and 12 to `GameManager.shareManager.movePerLevel`. Ids 56 through 70 each add a fixed amount to one of the five power-up counters in PlayerPrefs, and they also add it to the matching `numItem` field on `GameManager.shareManager` when `isPlaying` is not zero. As far as I can tell the alias does no work. It is an int copied once and then only read.

So the fix is to drop the `id` declaration and compare `itemId` directly in every branch of the chain. Because `id` is a value copy, the two are interchangeable only if `itemId` is not reassigned between the copy and the comparisons. In the part of the method I'm editing it is only read: the log line, and from now on the conditions. I'll still look over the rest of the method body to confirm nothing writes to `itemId` before the chain. Nothing else in the method changes. The `isPlaying` guard, the PlayerPrefs keys, the amounts and the order of the branches all stay as they are.

I thought about going further, for example replacing the else-if chain with a switch or a table that maps each id to a counter and an amount. The pattern here invites that: fifteen near-identical branches that differ only in the counter index and the quantity. But that is a structural rewrite of the purchase-granting path, and it would be easy to slip an amount or mix up NUMITEM3 and NUMITEM4 while doing it. This pass is meant to stay a pure rename, so I'm keeping the chain shape and touching only the variable the conditions read. The existing comments, the ones about move packs not being saved and power-ups going to saved progress plus the short tags like "xeng", "but", "Bom" and "Duc", stay attached to their branches.

For edge cases, the move-pack ids change only the running game and never touch PlayerPrefs. The power-up ids depend on `isPlaying` for the in-game half. An id outside 53–70 matches none of the branches I'm editing, so whatever happens after the chain for such ids is untouched. Since the comparisons are the same integer equalities on the same value, none of these paths can shift. The one thing to watch is a missed occurrence: if any branch kept `id` after the declaration is gone, the compiler would refuse it, so the build itself confirms the rename is complete.

The same cleanup covers a few other spots, and they are independent. In the `CodeBetter.Json` namespace a file drops a `using CodeBetter.Json;` that sits right above `namespace CodeBetter.Json`, so it is redundant. `ButtonController.PressedExit` loses a `== true` on `gameManager.isSetting`. `ListHelper` renames `_IReadonlyGenericType` to `_ReadOnlyCollectionType`, because the field holds `typeof(ReadOnlyCollection<>)` and not an interface. I'll update its single use in the list-creation path. None of these should change behaviour.

A test should pin down that, for each id from 53 to 70, the handler changes the same counter by the same amount as before. That means `movePerLevel` for 53–55, and for 56–70 the right `NUMITEM` key in PlayerPrefs plus the matching `shareManager` field only when `isPlaying` is non-zero. One case with `isPlaying` at zero should confirm the in-game counters stay put while the saved value still grows.